In the steel tally routines of cls_ColumSpan, the running total held in iZj is an Integer, so fractional lengths or quantities get rounded or truncated. Steel totals come out wrong. The total should keep its fractional part so the reported steel amounts are accurate.

Both CountNodeType10Steel and CountSteel declare iGs and iDj as Integer and the accumulator iZj as Integer initialised to 0. Whatever gets added into iZj is probably a product of count and length, or some other measurement that is not a whole number. With an Integer target, VB converts each assignment back to an integer using banker's rounding, so precision is lost at every step and the per-entry records in arr10 carry rounded totals. Changing iZj to Single in both functions keeps the fraction. iGs and iDj stay Integer because they are counts and diameters.

I use Single rather than Double because that is probably what cls_Steel and its consumers already expect. I still need to confirm that the field receiving iZj is not Integer, and check how str1 formats the value. A test should feed a fractional length and check that the total comes out unrounded.